A connection-parameters file that has leading or trailing whitespace or a trailing newline is not recognized as already bracketed, so it fails to load. Separately, the cleanup after processing a file crashes when its name has no hyphen or is shorter than four characters. Both should be handled gracefully.

When reading fileConnParams, the code checks whether connParamsJson starts with "[" and adds a bracket if not. The comment says brackets are added so a file holding a single object, or a comma-separated list of objects, still deserializes as a list. Whitespace, such as a leading newline, a byte-order-mark-free indent, or a trailing line break, makes a file that is already a JSON array look unbracketed, so extra brackets get added and deserialization fails. Trimming the text right after ReadAllText fixes both ends before any check runs. It is simpler than making each StartsWith or EndsWith check ignore whitespace.

In the finally block, fileName.Substring(0, fileName.IndexOf('-')) throws when there is no hyphen, because IndexOf returns -1. Length - 4 goes negative for short names. An exception thrown inside finally would hide the original outcome. I will guard each File.Exists with its own precondition: IndexOf('-') >= 0 and Length >= 4. Tests should cover a whitespace-padded array file, a single object with whitespace, a name with no hyphen, and a very short name.